In the application-configuration data access code, several local variables have names that don't say what they hold. The key vault helper is called `kv`. The configuration row fetched by key in the update method is called `trancount`, as if it were a transaction count. Readers have to trace each usage to understand the code, and the wrong hint invites mistakes. Give these locals names that match what they hold, with no change in behaviour. This is part of a wider naming cleanup across the data layer.

In the method that loads application configuration, a `KeyVaultSetup` instance named `kv` does three jobs. It decides whether key vault is enabled via `EnableKeyVault(tenantCode, "")`. It fetches the secret dictionary via `GetKeyVaultAppConfig`. It clears the tenant's dictionary before throwing when a secret marked `IsKeyVault` is missing. In the update method, `trancount` is the `MstApplicationConfiguration` row found with `FirstOrDefault` on `appConfig.Key`. Its `Value`, `ModifiedBy` and `ModifiedOn` are overwritten, then saved, and the row itself is returned, or null when no row matches. The name `trancount` suggests a number, so it misleads about the type and about the null return.

I'll rename these to `keyVault` and `appConfigRow`. A wider refactor, such as pulling the key vault merging into a helper or changing the return shape, would widen the review for no gain. Pure renames keep the lambda filters, the exception message text, the `SaveChanges` call and the null-return path exactly as they are. I need to catch every use of `kv` in the method, including the `ClearDictionary` call inside the else branch. Any use I miss is a compile error, not a silent change.

The same treatment goes to similar names elsewhere in the data layer: the job code counters, the ERP setting row, the notification setup row, the role authorization join result and the OTP history query. No new tests are needed for correctness, because the build proves the renames are consistent. Existing tests should still show that the update returns null for an unknown key and the saved row otherwise.